The impedance monitoring panel hard-codes the program audio background levels for the Duck, Mix and Mute effects. These numbers should come from the shared impedance monitoring defaults so the panel cannot drift from the levels defined elsewhere.

Right now the switch on backgroundEffect sets programmBackgroundAudioLevel to literal values: -30.0f for Duck, 0.0f for Mix and -100.0f for Mute. The project already keeps impedance monitoring defaults and limits in ImpedanceMonitoringDefaultAndLimits, and that is the single place these levels should live. With literals here, changing a duck or mute level there would leave this panel applying the old value without any warning. I'll point each case at ProgrammAudioLevelForDuck, ProgrammAudioLevelForMix and ProgrammAudioLevelForMute instead of adding local constants in the panel, because a second set of constants would just move the duplication.

Before switching, I need to check that those members currently hold -30, 0 and -100 and are float-compatible, so behaviour stays exactly the same. The switch has no default case. For any effect other than these three, the variable keeps whatever value it had before the switch, and that is unchanged. A test should check that selecting each effect yields the level from the defaults class, and that the ProgramAudio stimulus path that follows still receives that value.